Holiday periods that are still open on the last day of the month are silently dropped when `WyszukajOkresyUrlopu` builds its list. For example, leave on days 30–31 never shows up. The last open period should be closed at the month's end and included, so imported driver leave is not lost.

`WyszukajOkresyUrlopu` walks the month's days and tracks an open period in `startUrlop` and `stopUrlopu`. It adds a `KalDzienUrlop` to `listaUrlopow` only when a day with a recognised non-holiday type arrives. Absent day properties and unknown symbols do not close a period. When the loop ends with `startUrlop` still set, nothing flushes it, so a period running into the last day is lost. The existing test even encodes this in its name: "open at month end is dropped".

The fix is to check `startUrlop` against `Date.Empty` after the loop and add the pending period. If `stopUrlopu` is still empty, Stop falls back to Start, which handles a single trailing holiday day. I'll update the summary comment to list month end as a closer. In the test, days 30–31 as "U" should now yield a third period, 30–31, alongside 3–6 and 10–10. The test should also be renamed so it no longer claims the period is dropped.